In the filter-building code of storm.controls, the loop that turns each selected filter value into a row-filter expression keeps the partial expression in a one-letter local named `o`. When reading or debugging how a value becomes a clause (dates, strings, ranges, external status filters), it is hard to tell what `o` holds. I want the local renamed to something that says it is the filter clause for one value. The generated filter strings, the skip of empty external status filters, and everything else about the behaviour must stay exactly the same.

Inside the loop over `filters[property]`, each value is turned into one filter clause and appended to `subFilters`. Which clause it gets depends on the value's type. A `DateTime` becomes a one-second window with invariant formatting. A string becomes a `like` pattern: `*` is mapped to `%`, quotes are doubled, and `userName` is additionally wrapped in `%`. An `IFormattable` is written with the "g" format. `DateFilter` and `RangeFilter` become inclusive bounds. `ExternalStatusFilter` is handed to `GetSplitFilter(SplitType.OR)`. Anything else falls back to `ToString()`. In every branch the result goes into a local called `o`, and that name gives no clue what it holds. It is also easy to confuse with the `value` it is built from.

The fix is a pure rename. I'm calling it `valueFilter` because it is the filter for a single value. That sets it apart from `subFilters`, which is the list for the whole property, and from the outer `filters` dictionary. A longer name like `clause` was an option, but `valueFilter` fits the surrounding names. I'm also not restructuring the branches into a switch or a helper method. That would widen the change past readability and risk shifting behaviour, for example in the order of the type checks. `DateTime` is `IFormattable`, so its branch has to stay before the `IFormattable` check.

The one place that needs care is the `ExternalStatusFilter` branch. It checks the same local with `string.IsNullOrEmpty` and then `continue`s, so that check has to be renamed too, or it will test a stale or undeclared name. The declaration, every assignment, and the final `subFilters.Add` all have to move together. Since the variable is scoped inside the loop body, I'll check that nothing nearby already uses `valueFilter` so the new name doesn't clash with another local.

No other code should be affected. The variable is local, and the compiler will catch any missed occurrence. For a test, the existing filter-string outputs should still match exactly. The cases worth covering are a `userName` string containing `*` and a quote, a `DateTime` value, and an `ExternalStatusFilter` that returns an empty string and therefore adds no entry to `subFilters`.